The cost-detail (MMX102) tests seed their master and transaction rows with generic 試験-prefixed names: 試験商事, 試験作業, 試験コート紙, 試験オフセット, 試験断裁, 試験折り. MMX101 and MMX102 now share the T_GENKA read/write code, and their suites probably run against the same database, so these names are likely to collide with, or be mistaken for, another suite's fixtures. A stray row or a failing assertion cannot be traced to the suite that made it. These tests should give their data names that mark it as cost-detail data, matching the employee they already use, 明細 五郎.

The test class prepares its world in a setup that deletes and re-inserts rows keyed by codes in the 9853 range. These are the employee 9853, the work category 501/53, paper 98531 and processing codes 98531 and 98532. InsertBranch then writes T_GENKA rows with 管理番号 985300000 plus a number. The codes already belong to this class, and so does the employee name 明細 五郎. The display names do not. The customer, the work category, the paper and the printing and processing items all carry the generic 試験 prefix, which probably also appears in the cost-calculation input tests.

That mattered less while MMX101 and MMX102 each had their own private copies of the T_GENKA helpers. Those copies are Me_GenkaRows, Me_Execute, Me_Arariritsu and the key condition. I am now moving them into one shared module that both screens call. Once both suites exercise the same code against the same tables, I want every row and every expected string to show which suite it came from. A failure that prints 試験断裁 says nothing about its origin. A failure that prints 明細断裁 points straight at this class.

I could give each suite different codes only, but the codes are already distinct. The ambiguity sits in the human-readable names that end up in assertion messages, in saved rows and in the exported workbook. I could also add a shared constant for the prefix, but the expected strings are written out literally on purpose so that each assertion reads as the screen shows it. So I rename the literals in place and use 明細 as the prefix, to match 明細 五郎. I leave 会社案内 alone, because it is a product name rather than a fixture tag.

The names flow through several layers, so every occurrence has to move together. The M_MEISYO 区分名称 reappears as 作業区分１名 in T_GENKA and in the spdSagyo cell. The M_KAMI 紙名称 reappears in spdList and in T_YOSHI.紙名. The M_KAKO names reappear in spdInsatsu and spdKako and in T_KAKO.加工印刷名. The 受注先名称 written by InsertBranch is read back into txt_TkName and into the cost-sheet export. Some tests insert T_YOSHI, T_INSATSU and T_KAKO rows directly rather than through the screen, and those literals must match what the assertions expect. These are the sheet export test, the copy-from-another-calculation test and the delete test. The 試験折り row, which exists only in the export test, becomes 明細折り too. Codes, quantities, amounts and the expected footer string do not change.

Beyond this class, the other suite probably needs the same treatment with its own prefix. I still need to look at whether any of its setup deletes rows by name rather than by code.

The tests should keep pinning down the same behaviour under the new names. Master names must reach the grid cells when codes are typed. The totals and footer must stay unchanged. The values saved to T_GENKA, T_YOSHI and T_KAKO must carry the master names. Reopening the screen must restore them. The exported sheet must place the header and detail names under the right labels. Copying another branch's detail must bring the processing row across with its name, while the source branch keeps exactly one row.